Repeatedly redrawing the polyline dimension with its arrowhead and length label slowly leaks GDI+ resources. Each paint creates an arrow cap, a font and a text brush that are never released, so long sessions or frequent repaints keep piling up native handles. Redraws should release everything they create while the arrow and label look exactly as they do now.

On every draw, the routine builds a new AdjustableArrowCap sized from cWidth and assigns it to dPen.CustomEndCap. When there is a length to show, it also creates an "Arial Unicode MS" Font scaled by PxSc, _TextScale and Surface.TextScale, plus an inline SolidBrush for _TextColor passed straight into DrawString. None of these are disposed. They wrap native GDI+ objects, so until finalizers run, every repaint leaves more of them behind.

For the font and brush, I'll put both in using blocks around the StringFormat setup and the DrawString call. The center alignment, the Far line alignment that keeps the text just above the last segment's midpoint, and the draw at 0,0 all stay as they are. For the cap, I'll dispose it right after assigning it to the pen. My understanding is that the CustomEndCap setter stores its own copy of the cap in the pen, so disposing our instance shouldn't affect the arrowhead. I still want to confirm that against the framework, since if the copy isn't made the arrow would disappear. Whether dPen and sf are themselves disposed still needs a look. A useful check is that the GDI handle count stays flat across many redraws while the arrowhead and label still render correctly.